The connect dialog service for InterBase has redundant casts. Its metaclass constructs instances and then casts each one to the type it already has. This clutters code that is meant to be read and maintained. Clean it up so the construction reads plainly, with no change in behaviour.

In the nested metaclass kh of TIBCConnectDialogService, two spots construct an object and then cast it to the very type it was created as. The static constructor does this for the singleton agk, and __n44d8890f883820620ec58307 does it for a new TIBCConnectDialogService. A `new T()` expression already has type T, so these casts do nothing. The method returns object anyway, so the cast there adds nothing either. The same redundant-cast pattern is being cleared elsewhere in the provider code, for example around `Connection as TUniConnection` and the option registrations, so this file should match.

I keep everything else as it is. The RunClassConstructor call stays where it is and in the same order after agk is assigned. The override signature stays as it is. The only thing that must not change is behaviour. A test should confirm that the metaclass still yields a non-null TIBCConnectDialogService instance. It should also confirm that agk is initialised before the service's static constructor runs.